The generated interop wrappers contain casts that do nothing. Examples are `(string)` on `GenericMarshaler.ToString` results, `(IntPtr)0` and `(nint)` on returns, and `(object)` on arguments. They add noise and may trigger redundant-cast warnings. Remove them everywhere without changing behaviour.

In the BinaryComparisonField wrapper, the `Equals` and `NotEquals` entry points wrap `GenericMarshaler.ToString(iarg_0)` in a `(string)` cast. The call's result is evidently already a string, since the ContentType and MapiContact wrappers pass the same call to string parameters without any cast. The cast therefore changes nothing about which overload is picked or what value is passed. It only clutters the code and probably trips redundant-cast analyzers. The fix is to drop it. The other option, leaving it in for explicitness, isn't worth it because the rest of the generated code is being cleaned the same way. That includes `(String)` in the Pop3Client constructors, `(IntPtr)0` becoming `0` where the return type accepts a literal zero, `(nint)` on `FromObjInstance`/`FromNotNullInstance` results, and `(object)` around `MapiContact.FromVCard` results.

The one thing to check is that removing `(object)` or `(string)` doesn't shift overload resolution. That could happen if, for example, `Equals` had an `object` overload or `FromObjInstance` had a generic or typed overload. It probably doesn't, but I'll confirm per call site. A build plus the existing equality/NotEquals tests should show identical results, which is what a test should pin down.